When one-switch mode is off, the main options menu lays out its spinners again. The border width spinner does not end up where it belongs. Its horizontal position and depth come from the sound volume spinner instead of from itself, so it can drift out of line with its own column. It should keep its own x and z and change only in height, like the other spinners.

In the non-one-switch branch of FocusGuardianNormal, each main spinner gets a new localPosition. The y comes from mainSpinnerPositionsNotOneSwitch, and the x and z come from the spinner's own current position. LanguageSpinner, MusicVolumeSpinner, SoundVolumeSpinner and ColorBlindModeSpinner all do this. BorderWidthSpinner is the odd one out. Its y correctly uses index 3, but its x and z are read from SoundVolumeSpinner.transform. This is probably a copy-paste slip from the line above it. Whenever the two spinners do not share x and z in the scene, the border width spinner gets pulled to the sound spinner's column and depth.

The fix is to read x and z from BorderWidthSpinner's own transform, to match its siblings. I considered an alternative: a shared helper that sets only y for every spinner. It would prevent this kind of slip, but it is a larger refactor than this one-line bug needs. The selectOnDown navigation wiring that follows stays as it is. The one-switch branch probably deserves a look for the same mistake. A test should set up the two spinners with different x and z values, run the layout with one-switch off, and check that BorderWidthSpinner keeps its own x and z while its y equals mainSpinnerPositionsNotOneSwitch[3].